The doc comment on the itemReport array in Form_report says its elements stay null until assigned. ItemReport is a struct, so that is wrong and misleads anyone reading or null-checking it. The comment should describe what the elements actually hold.

The itemReport array is sized to 22 to line up with log_items. Its summary claims that allocating it creates no ItemReport objects and that each element stays null until assigned. ItemReport is a value type, so every slot already holds a default instance: it has no name and no phase chosen, not null. I rewrite the comment to say that, and to say the slots stay in that empty state until Form_report_Load fills them. I should check the load routine to confirm it really populates all 22 entries. Any code elsewhere that tests these elements against null is probably dead logic and worth a look.

While I'm in this part of the file, I shorten the myHandle field's type from Form_report.funHandle to funHandle. Inside the class the qualifier adds nothing. Neither edit changes behaviour, so there is nothing new for a test to pin down.